When this writer lays out its blocks, a couple of header counts come out wrong. TextProvider can disagree with the block count computed right after it, notably when xbatSize is zero, and the empty counter starts at -1. Both should yield correct, consistent values so the written structure is valid.

Right now TextProvider is set to 1u plus (uint)(xbatSize - 1) divided by PrintDupVar. The cast binds to (xbatSize - 1) before the division, so the arithmetic runs in unsigned form. If xbatSize is zero, the cast wraps the -1 from the subtraction to a huge unsigned value and the block count explodes. BigBlockNumber, on the very next line, does the same math as 1 + ((xbatSize - 1) / PrintDupVar) in signed long, and that result goes to ToBigInteger. So the two can diverge. I want TextProvider computed with the same signed expression and cast to uint only at the end. That way it equals BigBlockNumber whenever the value fits. I still need to check what PrintDupVar's type does to the signed division.

Separately, EmptyCount starts at -1 before it goes to WriteInt32 and TryGetOneEntry. The names make the intent unclear, but a count starting below zero looks like an off-by-one. It probably ends up written or compared as a negative number, so I'll start it at 0. I should still check how those two methods use it. Tests should check that TextProvider equals BigBlockNumber for xbatSize of zero, one, an exact multiple of PrintDupVar, and one more than a multiple. They should also pin the output produced when no empty entries exist.